The cooldown script still uses its own names for power-up types and game states, while other gameplay scripts compare against different ones. The scripts need to agree on one shared set of names, so the project compiles and every script checks the same states and power types.

In its duration-expired branch, CooldownScript compares PlayerStatsScript.POWER_TYPE against (int)Powerup.BATCH_SHOT. OnGUI hides itself by checking state against (int)GameState.GAMEOVER. Other scripts also spell these concepts several ways: GameCoreScript.PLAY, Constants.GAMESTATE.PLAYING, GameCoreScript.WaveState.ENDED, Constants.DAMAGE_TYPE.BURST. So the scripts depend on several overlapping definitions. I am moving every script onto the flat Constants members, such as STATE_RUNNING, STATE_GAMEOVER and END_WAVE, instead of keeping any of the scattered enums. One source is easier to keep consistent.

Here the upper power threshold becomes Constants.ODIN_TYPE and the game-over check becomes Constants.STATE_GAMEOVER. The numeric values still need checking against the old ones, or the expiry branch and the GUI gating will fire at different times. The comment about && binding tighter than || has to name the new threshold. Whether that grouping is intended deserves its own look. A test should confirm that expiry still resets the bullet type to 0 once per activation, and that the GUI stays hidden at game over.